Two UI tests in the test class, the one that presses btn_IL_Sca and the one that presses btnDZLASER_INFO, each carry their own copy of the same block. The block clicks a button that opens a confirmation message box, waits for that box to appear and answers Yes. Any fix to how the dialog is found or answered has to be made in both places, and the next test that needs it would copy it again. The tests should share one way to click a button and confirm its dialog, and their behaviour should stay exactly as it is.

Today both tests post a PerformClick on the named button through S.BeginInvoke. They post it instead of calling it directly because the message box blocks the UI thread. Each test then polls with Until and Ui, looks through Application.OpenForms for a form whose type name is "MessageBoxForm", sets its DialogResult to Yes, and asserts that such a box turned up. The only difference between the two copies is the button name, and only one of them carries the comment explaining why the confirmation is answered.

I'll add a private helper to the test class next to Click, called ClickAndConfirm(name). It does the posted click, the polling and the assertion, and it takes over that comment. Both call sites shrink to one line. I considered adding a flag to the existing Click helper, but Click calls PerformClick synchronously inside Ui, and that would deadlock on a modal box. A separate helper keeps the two behaviours easy to tell apart.

The helper has to keep two things. The click must be posted and not invoked, or the modal box would stall the polling. The Assert.True around Until must stay, so a dialog that never appears fails the test at that point instead of surfacing later as a missing frame. The code around each call stays the same: the mark is still taken before the click, and the waits on fx.Yard and fx.Dz still follow it. Nothing outside the test class needs to change for this. No new test is needed, because the two existing tests exercise the helper, and they should pass exactly as before.